The report builders that assemble the monitoring-details tables are hard to read because their local names don't say what they hold. A variable called "cell" actually holds a whole per-timepoint row of sample cells. The summary rows are just numbered "row2", "row3" and "row4", so a reader has to scroll back to the MarkerID to learn whether one is Sample Mixup, Average, SD or CV %. Please give these locals names that match what they hold. The generated report must stay exactly the same, so that later work on these builders is easier and safer.

Each builder walks the informative markers and makes one MonitoringDetailsMarkerRow per marker. For every selected timepoint it creates a TimepointRow, fills its CellTypes with one TimepointCell per monitoring sample, and adds that TimepointRow to the marker row's Cells. Then it appends one or more summary rows built the same way. The VAF-style builders add a single "Sample Mixup" row. The chimerism builders add "Average", "SD" and "CV %" in that fixed order. One of the chimerism builders picks Chimerism or ChimerismDonor per sample depending on whether the sample is the recipient or donor 1.

The confusion comes from the names. The local that holds a TimepointRow is called `cell`, so `cell.CellTypes.Add(new TimepointCell ...)` reads as if a cell contains cells. And `row.Cells.Add(cell)` hides that each entry in Cells is really a row of sample values. The summary rows `row2`, `row3` and `row4` say nothing about their role. In the VAF builders `row2` means Sample Mixup, and in the chimerism builders it means Average, so the same name means different things in neighbouring methods.

I'll rename every `cell` that holds a TimepointRow to `timepointRow`. `row2` becomes `sampleMixupRow` in the VAF builders and `averageRow` in the chimerism builders, and `row3`/`row4` become `sdRow`/`cvRow`. I'll leave the per-marker `row` alone, since inside the marker loop it is clear enough. The code also invites a bigger step: the Average, SD and CV % blocks are nearly identical, and a helper taking the MarkerID and a per-sample value function would remove most of the repetition. I'm deliberately not doing that now. A rename-only change can be checked by eye as behaviour-neutral. An extraction would mix structural edits into the same review and makes it harder to confirm nothing moved. It can follow as its own step once the names make the shape obvious.

The scoping needs a check. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. Each `timepointRow` lives inside its own foreach body. Those bodies are siblings, or nested inside the marker loop, and the summary loops run after the marker loop has ended, so reusing the name is fine, just as reusing `cell` was. The new method-level names are declared at method scope, so I need to confirm that no nested scope earlier in each method already uses `averageRow`, `sdRow`, `cvRow` or `sampleMixupRow`. The compiler would flag any clash. The lambdas use `b` and are unaffected. I also need to update every reference consistently, including the final `resultCollection.Add(...)` calls, so no summary row is added under the wrong name.

Nothing outside these methods should need to change. The variables are locals, and the types, property names, MarkerID strings and row order stay as they are. Any XAML or report template binds to properties like Cells, CellTypes and Content, not to local names. The existing comments describe the rows by role, and with the new names they line up better with the code.

A test should fix the output so the rename is provably neutral. For a VAF builder, it should assert one row per uninformative marker followed by a single "Sample Mixup" row. That row must be present even with no markers, in which case it is the only entry, and its cells should read "Yes" where a sample has mixups. For the chimerism builders, it should assert the marker rows followed by "Average", "SD" and "CV %" in that order. Each row should have one TimepointRow per selected timepoint, carrying the timepoint's name and one TimepointCell per monitoring sample, in sample order.